The generic XPO list control calls a view setup at construction, but nothing builds its grid today. It gets no columns from the row type's column infos, and its navbar has no buttons to add, copy or delete rows. Please make the list come up ready to use. The add, copy, deep-copy and delete buttons should follow the control's settings, or the row type's table-info attribute when the control is told to use it. The control should also keep compiling now that more than one GlobalEvents class can be reached from its namespace.

The constructor ends with a call to Me.InitView(), but the class has no such routine, so the control neither builds nor sets up its view. The pieces it needs are already there. TypeColumnInfos describes the row type's columns, and FktColumnInfoGridView.PopulateColumnsFromColumnInfosGridView turns that into grid columns. Navbar offers helper methods for its buttons. AllowAddRows, AllowDeleleRows, ModeCopy and UseTableInfoAttribute say what the user may do. The misspelled AllowDeleleRows is an existing name, so I keep it. I write InitView to wire these together rather than building columns by hand. Other controls, such as the connections editor, follow the same pattern: populate columns from column infos, then set Navbar.Control to the view and add buttons.

When UseTableInfoAttribute is set, I copy AllowAddRows, AllowDeleleRows and ModeCopy from TypeColumnInfos.TableInfo.TableInfo into the control's own properties before any button is added. That way the attribute wins over values set in the designer, and anything reading those properties later sees the same values. The buttons then follow the properties. Add appears when AllowAddRows is set and delete when AllowDeleleRows is set. The plain copy button appears for any ModeCopy other than None and CopyDeep. The deep-copy button, which probably relies on the new XPO deep-copy toolbar item, appears for CopyDeep or Both. So Both gives two copy buttons and CopyDeep gives only the deep one. I still need to check whether the navbar really has _Add_ActionButtonCopyDeepXpo or whether it has to be added alongside. I also need to check that TableInfo is never Nothing when the attribute is requested, or that a clear failure in that case is acceptable.

The second issue is name resolution. A GlobalEvents class now lives under XpoWinFormFw, next to the existing DorraLor.GlobalEvents and the XPO one. So the bare GlobalEvents in GetDataSourceForType and in the Shared NeedSessionForType event probably becomes ambiguous, or binds to the wrong class. I qualify those uses as Xpo.GlobalEvents, which is where NeedSessionForTypeEventArgs and OnNeedSessionForType belong. The order of the session lookup does not change. Handlers of the Shared event are asked first, then the global event, and the method throws if neither supplies a session. The connections editor needs the same kind of qualification for OnUsingConnectionString.

A test should build the control for a row type and check that the grid gets the expected columns. It should then check the navbar buttons for each ModeCopy value and for both states of the add and delete flags. With UseTableInfoAttribute, it should confirm that the attribute's values override those set on the control. It should also confirm that GetDataSourceForType still falls back to the global session event and throws when no session is supplied.